When the network is down, the request helper tells the user "请检查网络是否正常" but still reports success to its caller, so the calling code carries on as if the request went out. Separately, when writing the request body or handling the reply fails partway, for example when the reply handler throws, the request stream or the response is left open. Repeated failures can then tie up connections and make later requests hang. Callers should be told about the failure, and every request should release its streams and response however it ends.

The method that starts the request has a catch that invokes m_ctrlcallback with the network warning and then returns true. That is the same value as the normal path, so the caller cannot tell a failed start from a successful one. Returning false there is the whole fix on that side. I still need to check each caller of this method to see how it treats false. Some of them probably ignore the result today and may now need to stop or reset their UI state.

In the request-stream callback, the stream from EndGetRequestStream is closed only if GetBytes and Write both succeed. In processHttpResponse, the HttpWebResponse itself is never closed or disposed. Only the stream and reader are closed, and only after m_callback.Invoke returns. If the callback throws, or ReadToEnd fails, the outer catch runs and everything stays open. I could add try/finally blocks, but a using around the request stream and around the response is shorter and matches what the upload code is doing at the same time. I'll keep the explicit Close calls inside the blocks, since closing twice is harmless. The response stays open while m_callback runs, which is acceptable because the body has already been read into strRecvXML.

The timeout registration with 4000 ms after BeginGetResponse stays as it is. A test should pin three things. First, a failure when starting the request yields false, and the warning callback still fires. Second, when m_callback throws, the response is still disposed. Third, many failing calls in a row do not block later requests from getting a connection.